The block-access code in the S7SDDnet wrapper is hard to read and review. Result codes live in locals called num, num2, num3 and num4. Several methods copy a parameter into another local, such as blockType2 or blockNumber, only to pass it straight on. Anyone working out how DirAllBlocks fills its rows, or which error code a method returns, has to trace these names by hand. I want the locals to say what they hold and the pointless copies to go away. Behaviour must stay exactly the same: the same return codes, the same trace text and the same driver calls.

Today many methods here keep their driver status in a local called num. CompareBlockHeader, ValidateHeader, DirAllBlocks, the read and write paths and DeleteBlockMulti all do this. DirAllBlocks is the worst case. It also has num2, num3 and num4, and they do three unrelated jobs: num2 counts how many rows of blockList have been filled, num3 holds the findnext status that ends the inner while loop, and num4 is the slot index within the current row. Reading the loop means keeping that mapping in your head. The existing comments, such as the one about resetting "the findnext status and the slot index", already describe those roles in words. So I am giving the names the meaning the comments already state.

The plan is a pure rename. num becomes result everywhere. In DirAllBlocks, num2 becomes filledRows, num3 becomes findNextResult and num4 becomes slotIndex. Separately, several places make a copy that adds nothing. CreateOamBlockFromBlkInfo copies blkInfoNr into blockNumber. WriteBlock, DeleteBlock and both PiServiceLinkIn overloads copy (uint)blockType into blockType2 and blockNr into blockNumber. In each case the parameter is passed straight through. I will inline the parameter and the cast at the call site.

I considered going further, for example giving the magic codes 20502, 20503, 20754 and 276 named constants, or restructuring the dir loop. Both would be more invasive and harder to check as behaviour-neutral. The task is readability without risk, so I keep the numeric literals and the control flow as they are. Whoever picks up constants later can do it separately.

Ordering matters in some places, and I need to confirm a rename doesn't disturb it. In CompareBlockHeader the type check runs after the number check, so a mismatch in both still yields 20503. In WriteBlock, InvalidBlockNumber is checked before InvalidParameters. In DirAllBlocks, filledRows is still incremented once per matching type, and findNextResult and slotIndex are reset together before the next row. The final trace and return still use result, which holds the last dir2 status, and 276 is still returned when filledRows is zero. The inlined cast (uint)blockType sits in the same argument position as blockType2 did, and blockNr replaces blockNumber position for position. One spot needs care: the local named blockNumber in CreateOamBlockFromBlkInfo disappears, and I must make sure nothing else in that case block referred to it beyond the CreateBlock call.

Nothing outside the file should change. All the renamed identifiers are locals, and no signatures change. The trace strings keep their exact wording; only the argument variable is renamed.

Tests should pin the behaviour that a careless rename could break. With a fake driver, DirAllBlocks should place blocks the factory rejects as trailing null slots in a row. It should return 276 when no type matches, stop after the first row for a specific type, and return the dir1 or dir2 error unchanged. CompareBlockHeader should give 20503 when both number and type differ. WriteBlock should give 20502 when both invalid flags are set. DeleteBlock and PiServiceLinkIn should receive the same type and number values as before.